Mod code has no way to ask the store to reroll. It can read the store's items but cannot request a fresh offer in place of a chosen set of them. Features such as reroll buttons or effects that refresh the shop need this. It should go through the game's own reroll logic, so that store state stays consistent.

The StoreManager proxy already keeps native method pointers for members such as StartCountdown, StopCountdown, ShutdownOnClientsRpc and Unpause. It has no managed entry point for the native reroll, which takes an Il2Cpp list of StoreItem. Rebuilding reroll on the managed side would mean duplicating store generation and whatever syncing the native method does, so calling the native method is the better choice. I'll add a public wrapper that follows the usual invoke pattern. It packs the list pointer into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke on the non-null instance pointer. It then raises any native exception as a managed one.

The wrapper references NativeMethodInfoPtr_Reroll_Public_Void_List_1_StoreItem_0, so that field probably needs declaring and resolving in the static constructor alongside the others. That still needs a look. Il2CppObjectBaseToPtr lets a null list through as a zero pointer. What the native side does with a null list is its own concern. A test should check that the listed items are replaced and that a native exception comes through to the caller.